The business classes refer to the shared update-mode and add/edit enums by a mix of member names for the same meaning, such as "edited", "update data", "update mode" and "edit mode". The enums should have one agreed set of member names, and every class should use them. Each save path must behave exactly as it does today.

In the locker parameter save, two checks use DataUpdateEnum.Edited: one before GetRecord and a new row, and one before the history entry with the 0-to-9999 CorrectedBranchCode swap. A third check uses AcAddEditEnum.ModifyRecord to decide whether to call RecordChanges before FillRs. Other classes use InsertData, UpdateData, InsertMode, UpdateMode, AddNew, AcEdit, AcEditMode and Edit for the same ideas. I am settling on Insert and Update for the update mode and Modify for the add/edit flag. This is a rename only, so Edited maps to Update and ModifyRecord maps to Modify.

One oddity: this class reloads the record on update, while the loan and lien classes reload it on insert. I keep that mapping as it is and do not align it with the others, because changing it would change behaviour. The enum definitions and every remaining reference to the old names also need updating; a search for each old member name should find them. A test should check that an update save still reloads the record, that a zero branch code becomes 9999 in the history entry and keeps that value, and that a modify records changes before FillRs.